SoundManager throws if PlayAudioSource is called before its own Start has run. Its clip cache is created only in Start, so an early sound request hits a null dictionary. Early sound requests should simply play, whatever the order in which objects start up.

Right now SoundDic is declared without a value, and Start is the only place that creates it. Awake sets the instance, so other scripts can reach SoundManager and call PlayAudioSource from their own Awake, or from a Start that runs earlier. That call then dereferences a null dictionary. The comment in Start already admits this ordering hole.

My fix is to give the field an initializer, so the dictionary exists as soon as the component exists. I could move the creation into Awake instead, but a field initializer has no dependence on ordering at all. I am keeping the line in Start that creates a new dictionary. It now throws the cache away, which only means a clip cached before Start gets loaded again. That costs a reload and is not an error. I will update the comment so it says exactly that. A test should play a sound before SoundManager's Start runs, check that nothing throws, and check that the sound still plays after Start.